The spectrum box's data path builder only reports "not downloaded" when the date or the file group is missing. An empty file name or a zero or negative date still yields a malformed path. Such entries should be treated as not downloaded too, so no bogus path is produced.

GetPath returns null only when date is null or fileGroup is null or empty. Otherwise it interpolates everything into ".../filegroup/{fileGroup}/file/{file}/data_{date}". With an empty file it produces ".../file//data_5". With a zero or negative date it produces something like "data_0". The data source probably goes on to look these up as real locations when they are really missing data. Null is already how "not downloaded" is signalled, so the cleanest fix is to widen the guard: add `string.IsNullOrEmpty(file)` and require a positive date. I am not adding exceptions or a separate sentinel, because callers already handle null.

The doc comment should be updated to list all three conditions. A test should check that null is returned for a null date, for dates 0 and -1, and for an empty group or an empty file. It should also check that ("g", "f", 5) still gives the documented path ending in "filegroup/g/file/f/data_5".